In the in-game pause menu, the entry that ends or leaves the network session is held in a local called bonusSeletionEntry. The name is misspelled and says nothing about what the entry does, which misleads anyone reading the menu setup. It should be named after its purpose.

The constructor picks the label from networkSession.IsHost: Resources.EndGame for the host, Resources.LeaveGame otherwise. It builds a MenuEntry from that label and wires it to LeaveSessionMenuEntrySelected. The local is still called bonusSeletionEntry, which is misspelled and names a bonus selection the entry has nothing to do with. Anyone matching the menu order against the handlers has to work out that this is the leave/end entry. I'll rename it leaveSessionMenuEntry so it reads alongside resumeGameMenuEntry and voiceEnableMenuEntry and matches its handler's name.

The variable is local to the constructor, so only its declaration, the Selected hookup and the MenuEntries.Add call need updating. The label, the handler and the entry's last position in the menu stay the same. This is a pure rename, so there is no behaviour to test beyond the project still compiling. The same cleanup fits other screens, for example tpEntry_Selected, ser and timestop.